The meter photo grid and carousel cannot get their view models from the IoC container. Photo timestamps, which are stored as UTC, have no app-wide way to be shown in the device's local time. The photo screens need both so they can resolve their view models and show capture times correctly to field users.

The application class registers view models like MeterTypeCodesViewModel, SkipCodesViewModel and SkipAllMissedReadsViewModel with SimpleIoc.Default. It also adds converters such as MeterValueToFormattedTextConverter to Resources by name. The photo grid and carousel view models are probably resolved through the locator, but they are not registered. The carousel is being reworked to hold PhotoViewModel items and save through photo.Model. I register PhotoGridViewModel and PhotoCarouselViewModel next to the others, so the pages resolve them the same way.

Photo dates are stored as UTC with an unspecified kind. I add the new converter to Resources under nameof(DateTimeUTCToLocalTimeConverter) so XAML can reference it by that key. That matches the existing nameof convention, not the string-literal style of "StateToImage". A test should check three things. The converter shifts a stored UTC time to local time. It returns null for non-DateTime input. Both photo view models resolve from the container. The XAML bindings that use the key still need a look.